This video filter's per-plane mode options (m0 to m3) are not declared in its option definitions. Nothing documents them and nothing limits their values. Each of the four planes should have a declared mode option with a description, a default of 0 and a range of 0 to 24, so the options can be found and bad values are caught.

Right now OptionDefinitions is an empty OptionDefCollection. The comment above it says so: no definitions are listed, and m0 to m3 read and write Options.Int directly by key. That means anything that enumerates the definitions sees no options for this filter. There is also no description, default or range to check a value against. A mode outside 0–24 probably goes to ffmpeg unchecked. The fix is one OptionDefInt per plane: "m0" through "m3", default 0, ConstFlags1 for the flags, and bounds 0 and 24. Each gets a short description naming its plane.

I keep the keys exactly as the accessors use them. That way the existing Options.Int reads and writes stay as they are and still line up with the definitions. I still need to check how the collection enforces the minimum and maximum. I also need to check whether defaults are applied when a key is missing. I update the doc comment to describe the per-plane range. A test should check four definitions with those names, 0 as default, and the bounds 0 and 24.